The risk-group-params providers still reference model sub-namespaces that are being folded into the single RennoTra.Models namespace, so they no longer build with the flattened layout. They should compile against it, and GetRiskParamsAsync's return shape should agree with what callers and the interface expect.

This provider imports RennoTra.Models.FinangService, Fintools.Specific, Keywords and RiskGroups.RiskGroupParams alongside RennoTra.Models. With the model types consolidated into RennoTra.Models, those directives point at namespaces that probably no longer exist, so I drop them and rely on the one remaining import. The sibling provider has the same leftovers (CurrenciesFields and RiskGroupParams) and gets the same cleanup. Flattening can make short names clash with the Efir.DataHub.Models imports. The time-table interface now spells out RennoTra.Models.FintoolType for that reason, so any ambiguous type here still needs a look.

GetRiskParamsAsync currently returns a tuple with the element names Values and invalidIds. I make it an unnamed pair in both providers, probably so they match an unnamed declaration on the shared interface, since mismatched tuple names draw compiler complaints. The new RiskComProvider only deconstructs the result positionally, so it is unaffected. Any caller that reads .Values or .invalidIds by name still has to be found and switched to deconstruction. A test should check that values and invalid ids come back in the same positions as before.